The dialogs that build their controls in code each carry their own copy of the same font, the same dark grey text colour, and the same helpers for placing a label and a spin box. The filament dialog also has its own way of setting a spin box to a value clamped to its range, and the quality dialog repeats that clamping inline. These copies are already starting to differ, and any styling change means editing every dialog. I want this styling and these helpers defined once, in the shared dialog base, so all dialogs look alike and stay alike.

Right now CoolFilamentForm declares a private static Arial 12px bold font and a text colour of (62, 62, 62). It also has instance methods AddLabel and AddNumber, which always add to main_panel, and a static SetNumber that clamps a float into a NumericUpDown's Minimum–Maximum range. CoolQualityForm has the same font and colour fields and static AddLabel and AddNumber, but its versions take the parent control as a parameter. Its SetParams does the clamping inline three times. ChildFormClass, the base both inherit from, has its own captionColor with exactly the same RGB value, used to paint the caption bar and the border.

The two forms drifted apart only because nothing shared existed. The helpers have the same bodies, apart from the parent argument and the order in which Minimum and Maximum are set. I will move the font, the colour and the three helpers into ChildFormClass as protected static members. Both forms then inherit them, and any later dialog does too.

For the signatures I take the quality form's version, with the parent passed in. It is the more general of the two. That form probably places controls in containers other than main_panel, and the filament form can simply pass main_panel. Keeping an extra overload bound to main_panel would save a few characters per call but would put two ways of doing the same thing back into the base. The filament constructor's calls therefore all gain main_panel as their first argument.

I am also folding captionColor into the new textColor, because the values are identical and the header comment can say that the caption bar uses the text colour. The caption font stays separate, since it is 14px and not 12px. The subclasses have to lose their private font and textColor fields. Otherwise those fields would quietly hide the base ones and the duplication would remain. CoolQualityForm's AddCheck stays where it is and picks up the inherited font and colour. Other dialogs may hold similar copies, and they still need a look.

There are a few edge cases. The shared AddNumber sets Minimum before Maximum, while the filament form's version set Maximum first. Because a NumericUpDown adjusts its other bound when one bound passes it, the order can matter. All the ranges the filament form uses have a minimum no larger than the control's default maximum, so I expect the same result either way, but I will confirm that for any larger minimums. SetNumber takes a float, so SetParams now passes q.perimeters, q.square and q.bridge_flowrate through float. q.square was previously passed into Math.Max with no cast, so it is probably an integer type. That converts to float implicitly, but I should check its type and whether rounding through float could matter for its range. The clamping logic itself stays the same.

To test, I will open both dialogs and compare them with their current look: label and spin box fonts, colours, positions and sizes. I also want to confirm that the caption bar and border still paint in the same grey. For SetNumber, values below Minimum, above Maximum and inside the range should give Minimum, Maximum and the value itself. Quality parameters loaded through SetParams should still land within each control's range.